The user-data store's previous-QR value and its reply handler have meaningless names (`ahiv`, `ahjk`), so the two-factor profile code is hard to read and maintain. Give them descriptive names that state their purpose. Keep every caller working and leave behaviour unchanged.

This profile code builds the QR image once from `NorenStores.userData.ahiv`, but only when `gaQRCodeImg` is null. When two-factor setup is requested and `ahiv` is empty, it calls `SendGetPrevQR` and passes `ahjk` as the callback. That handler stores `Keys[0]` into `ahiv`. A reply with no keys or with an empty first key leaves the value unchanged. Nothing in the names tells a reader any of this.

I'm renaming the field to `PrevQRValue` and the handler to `OnGetPrevQR` at their declaration in the user-data class. A rename is enough here; a wrapper property would be more than the job needs. Every reference has to move with it: this view, the login path that calls `SendGetPrevQR` when 2FA is on, and the re-login prompt that checks for an empty value. The summary on the handler still says "ahiv", which probably needs updating too. The change is purely a rename, so a build plus the existing two-factor profile and login flows should behave exactly as before.